The test files open with comments such as "Issue 9: …" that point at issue numbers nobody reading the code can look up. The same numbers leak into temp file names. The header comments should describe what each suite covers on its own terms, so the tests make sense without the tracker.

The header of MemoriesAndFilesTests starts with "Issue 9:" and then describes the memory buttons, the site-file and RTA-file menu and the upload of a loaded site file to the unit. The TempFile helper also builds its temp path with an "issue9 " prefix in front of a GUID. I'm making the same cleanup across the sibling suites: EQ, channels, firmware, USB link, texts and devices, and app update/BLE/Help. Each of those headers drops its issue number too. For this file I keep the description itself and remove only the "Issue 9:" prefix.

For the temp name, "site files " is a readable prefix that still contains a space. That matters because the comment says these paths imitate what gets typed into file dialogs, so the prefix has to keep the space to preserve that coverage. The GUID suffix and the delete on Dispose stay exactly as they are, so name uniqueness and cleanup are not affected. Any test that depends on the space in the path should keep passing. Nothing should match on the old "issue9" prefix, but a quick search to confirm that would be worth doing.